Test runs leak state from one test into the next. The previous test's objects keep saving into the data folder after it is wiped. Icon remote settings are read only once per run, so tests that write different icon rules conflict depending on their order. Each test should start clean and consistent, whatever the order.

Right now the HostTest constructor deletes DataDir if it exists and then calls Host.Reset(DataDir). The previous test's objects are still alive at the moment of the delete. They save their state as they go, probably prefs flushed through CPMgLocalPrefs, so they can write files back into the freshly wiped folder. I'll call Host.Reset(DataDir) first so those objects are torn down, then delete the directory, then reset again so the host points at an empty folder. Directory.Delete throws on a missing directory. The first test has no folder yet, so I need to confirm that Host.Reset creates it.

CPIconRemoteSettings reads its remote rules once per run. The settings test writes percents=175 with Collider bounds, and the new cross-promotion tests want other values, so whichever test runs first wins. I'll share one IconRemoteSettings string that every such test writes. I'll then move the settings test's expectations to 0.6, 0.5, Visual, and showEvent true. The test should hold in any order.